When Excel runs on a machine with no Python 2.7 registered, starting the add-in crashes partway through setup. It can also pick the wrong XLL when Windows uses a comma as the decimal separator. Start-up should carry on to the end: report that the script failed to start, keep the default "python.exe" interpreter, and still choose the 2007 x86 XLL for Excel "12.0" in a German-style locale.

During start-up, the settings code parses Application.Version with a plain float.TryParse. That uses the current culture, so under de-DE "12.0" does not read as 12 and the version check goes wrong. The XLL choice then depends on bitness alone or on a misread number, instead of picking the 2007 XLL. The interpreter probe calls proc.Start() unguarded. When no Python 2.7 is registered and no custom folder is set, it throws, and start-up never reaches the remaining path assignments. I parse with NumberStyles.Float and the invariant culture so "12.0" means 12 everywhere. I wrap proc.Start() so a failure simply returns and the default version stays, which the code's comments already treat as the fallback. I don't try to hunt for another interpreter. While I'm here, I close the process and the registry keys I open.

The test installs the add-in and deletes the PythonCore\2.7 key. It then builds the add-in on a UI thread whose culture is set to de-DE, with excelVersion "12.0", and answers the "Failed to start the script" box. After that it asserts that ISPYTHONEXEC is "python.exe" and ISXLLPATH is the 2007 x86 XLL under AddIn.Root. Finally it restores the registry key so later tests still find Python.